The horizontal chart bar is meant to have a light grey background with rounded corners that scale with its height, but it shows square corners. Each draw also replaces the background, which may keep the view redrawing. The bar should keep its rounded grey background and stop replacing it needlessly.

Right now `OnDraw` builds a rectangular `GradientDrawable` with a corner radius of `Height / ROUND_CORNER_RADIUS`, assigns it to `Background`, and then calls `SetBackgroundColor`. On Android that call most likely swaps the background for a plain colour drawable, so the rounded shape is thrown away and the corners come out square. Also, every draw assigns a new background, which probably invalidates the view and triggers another draw. I'll set the grey on the gradient drawable itself with `SetColor`, so colour and corners live in the same drawable, and I'll stop calling `SetBackgroundColor`.

To stop the repeated work, I'll store the last applied radius in a field. `OnDraw` returns early when `Background` is already a `GradientDrawable` and the computed radius matches that field. When the height changes, the radius changes and the drawable is rebuilt. The field starts at 0, but the type check still forces the first build. Comparing floats for exact equality is acceptable here because both values come from the same division. A test should check that after a draw the background is a `GradientDrawable`, that a second draw at the same height keeps the same instance, and that a new height replaces it.